Our custom chart overlays (PeakArray, BaseLineEditor, PeakWindowAdder, TransformationHelper, IntegrationParameterValueEditor) derive straight from ZedGraph's abstract curve base and override its internal members. That coupling stops them building cleanly against the library. They should build and keep drawing and hit-testing exactly as they do now.

Every overlay subclasses CurveItem, all but PeakArray chain to base(null, null), and each overrides the internal IsZIncluded and IsXIndependent so that both return false. Internal overrides only work while the subclass has access to those members, which is probably what breaks. LineItem already implements the abstract plumbing, so I rebase each class on it. I keep the two methods as plain members returning false rather than delete them, so callers inside the overlays still compile. The bare null constructor call would be ambiguous among LineItem's overloads, so I cast it to string. PeakArray passes its points through with Color.Empty and SymbolType.None, so LineItem adds no symbols of its own.

The catch is that GraphPane will now reach LineItem's own IsZIncluded and IsXIndependent, not these methods. I still need to confirm those also give false, or axis scaling could change. I also need to check that each Draw override fully replaces LineItem's line drawing, so no stray line appears. A test should check axis ranges and a render with one overlay added, compared with how they behave now.